Every operation that ends by releasing its application object fails when that object is an ordinary .NET object rather than a COM wrapper. This happens, for example, when a managed implementation or a test double is handed in. The cleanup in the finally block then throws. That replaces the operation's real result, or hides the exception it was already raising. Callers should get the operation's outcome whether the object behind it is COM or managed. Real COM objects must still be released deterministically so native references are not kept alive.

Each of these methods keeps the application object in a local named app. In its finally block it calls Marshal.FinalReleaseComObject whenever app is non-null. That call only accepts runtime callable wrappers. A managed object makes it throw an ArgumentException, and because the throw happens in finally it replaces whatever the try block produced. A successful call looks like a failure, and a genuine error gets a misleading one in its place. The same pattern appears in other files, under the names ezDuoApp and application. I'm fixing all of those sites together so no method keeps the old behaviour.

The narrowest fix is to add Marshal.IsComObject to the existing null check. COM objects are then released exactly as before, and anything else is left to the garbage collector. I considered catching ArgumentException around the release, but that treats a type question as an error and could swallow something unrelated. I also considered dropping the explicit release, but real COM servers would then keep references until finalisation, and deterministic release is why the release exists. Putting the check in a shared helper would be tidier. I'm keeping the inline form so each finally block stays readable on its own and matches the surrounding style.

Being able to pass managed objects ties in with the struct definitions for system labels and structures. Those are moving from raw IntPtr blocks to SafeArray-marshalled arrays, so a managed store can fill them directly. The clear methods then only null out the arrays. Any other call site that releases these objects still needs a look for the same unguarded pattern. Tests should run one operation against a managed fake and check that its normal return value or exception comes through with no ArgumentException from cleanup. A COM-backed path should still be released.